The popup-rendering routine that fills TB_POPUP declares its two local counters as LINECOUNT and MAXLINES. All-caps names like these read as constants or macros, even though LINECOUNT changes on every line and MAXLINES is just a copy of a setting. This misleads anyone reading or changing the line-limit logic. Please rename them to follow the usual lowercase local-variable style, with no change in how the popup truncates lines.

Right now the method clears TB_POPUP when asked and then walks the `range` entries. It copies App.Setting.m_popupmaxlines into MAXLINES and bumps LINECOUNT at each point where a newline goes in: the separator between entries, the newline after the header run, and every '\n' found in the formatted `htmlres` text. When MAXLINES is positive and LINECOUNT reaches it, the method returns early. In the body-text case it cuts `formed` at that newline instead. The logic works. The issue is only that the shouting-case names look like compile-time constants, which is not what these are.

The job is a plain rename: LINECOUNT becomes linecount and MAXLINES becomes maxlines. I'm not pulling the counting out into a helper or changing the `> 0` guard, because either of those would risk changing behaviour in a change meant to be purely cosmetic. I need to catch every use, including the inline checks that share a line with `Inlines.Add("\n")` and the loop over `formed` further down. Any occurrence I miss should fail to compile, so the build is the main check. Popup output should stay identical, so a quick manual check with a small positive m_popupmaxlines and with zero should show the same truncation as before.